The way connection designs refer to where a connector sits on the beam web (bottom, centre or top) is inconsistent. Double angle cleats call the centre position "Middle", while end plates call it "Center", so the same concept has different names depending on the connection type. I want every connection type to share one consistent set of position names, so the geometry, length-limit and default-setup code all speak the same vocabulary and stay easy to maintain.

The double angle cleat designer reads m_cleatAngles.ConnectionPosition in two places. One computes the vertical start of the angle. Bottom places it above the larger of ProjectedKBotDimension and the bottom cope depth dnb. Middle centres it on ProjectedDepth. Top drops it below GetMaxDistanceBetweenEdgeTopAndCopeDepthAndKdimension. The other checks whether the position is Top, to pass that flag into ConnectorMaximumLength. The end plate designer already uses the same three cases, but calls the centre one Center. That split vocabulary is the real problem: one concept, two spellings, depending on which designer you read.

Rather than aliasing Middle to Center, or picking one of the existing spellings and leaving readers to wonder about the other, I'm moving every consumer to one set of names: BottomLocated, CenterLocated and TopLocated. Here that is purely a rename. The bottom, centre and top formulas stay as they are, and so does the top-only flag into ConnectorMaximumLength. The switch keeps its existing shape, so whatever follows the three cases for anything else is unchanged. The same update has to reach the end plate position switches and GetAvailableBeamWebHeight, the web cover plate's top check, and the connection defaults that set PosC to the middle position. Any serialized or persisted use of the old member names still needs a look, because renaming enum members can break text-based storage even when the numeric values hold.

A test should pin down that, for a fixed beam and cleat, the angle start for each of the three positions matches the current results. It should also check that the maximum connector length only switches to top behaviour for the top position.